GetMacAddress, in the WebSocket module, queries the network adapter configuration and never releases the WMI objects it creates. Every lookup leaks the class, the collection and each adapter object until finalization. It should release them promptly, including on the early return when a matching IP is found.

Right now GetMacAddress creates a ManagementClass for Win32_NetworkAdapterConfiguration and gets a ManagementObjectCollection from GetInstances. It then walks each ManagementObject, checking IPEnabled and the IPAddress array, and returns the MacAddress string as soon as an address equals the requested ip. None of these objects is disposed. They hold COM/WMI resources, so repeated calls leave them to the finalizer. I'll use using declarations for the class and the collection, which also covers the early return. Each enumerated ManagementObject gets wrapped in a using block inside the loop, so objects already visited and the matching one are released too.

The matching logic stays exactly as it is. So does the null check on the address array and the unguarded IPEnabled cast. The MacAddress string is read before disposal happens, so the return value is unaffected. Objects the loop never reaches because of the early return are probably still undisposed, though the collection itself is. A test can only pin down that lookups still return the same MAC for a known local IP and that an unknown IP still falls through to whatever the method does after the loop.